This class is hard to read because it is full of explicit casts the compiler does not need. Lambdas are wrapped in delegate-type casts, arguments are cast to object or to IEnumerable, null checks on generic topics cast to object first, and a topic server is cast to its interface. The noise hides what each callback mode and subscription path actually does, and makes review and later edits harder. I want the casts gone so the code reads as plain, idiomatic C#, with no change in behaviour, overload choice or threading for any callback type.

The class builds its wrapped callbacks in two switches over `_callbackThreadType`, one for the batch callback and one for the single-message callback. Each branch assigns a lambda wrapped in an explicit cast to `Action<TMsg>` or `Action<IEnumerable<TMsg>>`. Inside, arguments are cast to object before going to `ThreadPool.QueueUserWorkItem`, `Thread.Start` and `BeginInvoke`, and the `Action<object>` passed to `BeginInvoke` is also cast to `Delegate`. The same pattern shows up elsewhere: thread constructors take a lambda cast to `ParameterizedThreadStart`, dequeued arrays are cast to `IEnumerable<TMsg>`, topic null checks read `(object) topic == null`, and `AddOrUpdate` gets a cast key and a cast `Func`.

None of these casts changes what the code means. The fields already have delegate types, so a bare lambda assigned to them is target-typed the same way. A `TMsg[]` converts implicitly to `IEnumerable<TMsg>`, any argument converts implicitly to object, and an `Action<object>` is already a `Delegate`. My plan is to remove every redundant cast and change nothing else. I am not restructuring the switches or folding the two switches into one. That would be a real refactor, and this cleanup should stay mechanical enough to check one expression at a time.

A few removals need a closer look because overload resolution is involved. With `new Thread(state => ...)`, a one-parameter lambda cannot match `ThreadStart`, so it still binds to `ParameterizedThreadStart`. With `BeginInvoke(Delegate, params object[])`, neither `msgs`, typed `IEnumerable<TMsg>`, nor an unconstrained `TMsg` converts implicitly to `object[]`. Both therefore still go through the expanded params form as a single element, which matches the old behaviour with the object cast. `AddOrUpdate(instance, false, (key, val) => false)` should still pick the value-plus-update-function overload, since `false` is not a delegate. I still need to confirm that `InProcTopicMsgServer<TTopic, TMsg>` converts implicitly to `IMsgServer`. The bare `null` in the `CreateClient` call forwarding to the `InProcClient<TMsg>` constructor is only safe if no other constructor overload makes that argument ambiguous, so I'll look at the constructor list before I drop the `Action<IEnumerable<TMsg>>` cast there.

The generic null checks on `topic` are the semantic edge. Comparing an unconstrained `TTopic` with null is legal. For a non-nullable value type it is simply never null, which is what the boxed comparison gave. For `Nullable<T>` it checks `HasValue`, and boxing an empty nullable also yields null, so both forms agree. The checks in `Publish`, `GetLastMessage`, `SubscribeToTopic` and `UnSubscribeFromTopic` keep their behaviour, including the `ArgumentException` with "Topic cannot be null".

Nothing outside this class should need to change. Every removal keeps the same runtime types and the same method targets, so callers, the topic servers and the `ReleaseQueue(object)` contract stay as they are. The loop in `ClearTopicSubscriptions` passes `_msgQueue` exactly as before, just without the cast.

Tests should pin down that nothing moved. For each `CallbackThreadType`, both single and batch subscribers should still receive published messages. The NewThreads and PoolThreads paths should run off the publishing thread, and the None path should marshal through the UI control with the message array arriving as one argument, not spread out. Topic tests should cover a reference-type topic that is null, which is ignored on subscribe and rejected by `GetLastMessage`, plus a value-type topic and an empty nullable topic. Close should still release the queue from every topic server that was subscribed. If the existing tests already cover these paths, a clean build with no new warnings and a green run is enough evidence.